The font/theme context test can only be started by naming its specific check, so whatever runs the suites has no simple, uniform way to call it. Its handle checks also compare against a bare 0 rather than an explicit null handle, which reads unclearly.

FontTests holds one check, CheckContexts. It creates several ImGui contexts and verifies that fonts, style and bevel scale follow the current context. A caller has to know that method's name, so I want a single Run() entry point that forwards to CheckContexts. Then the harness can call this class the same way it probably calls the other suites, and adding more checks later only touches Run.

While I am in the file, I will tidy the handle handling. After destroying the third context, the test resets the handle to stop the finally block from destroying it twice. It sets third to 0, and the cleanup loop skips any handle equal to 0. With nint that compiles and works, but IntPtr.Zero says clearly that these are native context handles and matches how other code checks handles. The behaviour stays the same: a destroyed context is still skipped, and a live one is still forgotten by UiFonts and UiTheme before it is destroyed. I will make sure the harness actually reaches Run and that CheckContexts still throws on a mismatch.